The upgrade race's tip waits only for the result screen's upgrade tip and then fires. It can land on a map visit where another lesson's tip is already showing, so two tips compete. It should wait for a map visit of its own. The tests should cover this, including the tournament lesson.

TutorialUpgradeRace currently waits until ResultScreenUpgradeButton has been shown and then runs its base activation at once. Nothing stops it from firing on a map visit that another lesson, such as UnderGround, is also using. It is being changed to wait for the map and let the other lessons show their tips first. It then shows only when the upgrade button tip has been seen and the map is still on top. Otherwise it waits for the next visit. The tests need to follow that new behaviour.

In the lesson setup, "UpgradeRace" is currently always marked as shown. For the tournament lesson that is wrong: that lesson comes after the team race, so the upgrade race tip is still to come. That case should mark ResultScreenUpgradeButton instead, and the other lessons keep marking UpgradeRace and UnderGround. The test that returns to the map after restarting in the garage should now expect the UpgradeRace tip at that visit. Clicking through it with NextTip should leave UnderGround counted exactly once, which shows the two tips did not collide.